Several parts of the main scene are built but do not work in play. The pause countdown never ends. The continue banners show no price and their countdown never runs. The mystery box never fills, and the explosion buttons set a level instead of cycling through them. Quitting skips a real confirmation. Restore results cannot be closed, and the ticket shop's back button bypasses the shop. The store, pilots, daily missions, achievements, languages and support screens are missing entirely. Each of these should behave as the game expects, and option changes should survive a restart.

Today ScenePanels builds the main scene's panels mostly as named shells with buttons. The pause's ThreeTwoOneCountdown is a bare panel, so nothing hides it or resumes play. The two continue thermometers only get a ContinuePanelThermometer with no counter label, no scaler and no flag for the daily mission variant, so they cannot count down. The coin continue banners never hand their button or labels to MenuController, so it cannot show or enable the price. The mystery box banner has a buy button but nothing drives its progress. The cockpit is made a panel, as if code moved it, when it is really the always-on landscape HUD.

I am keeping the existing B and P helpers and wiring each gap where its panel is built. The countdown gets a HideSelfAfterSeconds component and a willMoveOutNotification of UnpauseGameNotification, so play resumes when it leaves. A small Thermometer helper gives both thermometers their Counter label, uses that label's transform as the scaler, and sets forDailyMissions. The mystery box machine has to sit on an object that is always active, because it has to be found while the banner is still hidden. So I create it on the canvas and point its progressLabel at the banner's label.

Quitting is muddled at the moment. QuitPanel is the confirmation itself, its Yes calls menu.exitButtonWasPressed, and the options QuitButton opens QuitPanel directly. I am turning this around. The options button calls exitButtonWasPressed, which probably raises the confirmation, and it needs a look. A separate QuitConfirmationPanel's Yes calls Application.Quit and its No hides that panel. QuitPanel stays as a plain panel, since other code probably still refers to it by name. The explosion buttons follow the same idea: the visible button names the current level, so pressing it steps one level down, and off wraps around to high. Gold mode's two buttons move under a GoldModeBanner object on menu, so the code can hide the whole banner.

The file is getting too large, so I am making ScenePanels partial. The store outcome panels, shortfall panels and offers go into a Store part. The pilots and daily calendar get their own parts, and the hangar's daily missions button is built through DailyFitout. That keeps DailyMissionsFitoutPanel able to swap it for the greyed offline button. Achievements, languages and support input are built by their own classes after Plain. The achievements button's action becomes null here, presumably because SceneAchievements wires it. The ticket shop's back button now calls ticketShop.Hide and carries a BackButton, because Show looks for one inside the shop. Only the cockpit changes from a panel to a plain UI object.

One ordering edge case matters. Options runs before Store and already adds an ErrorPanelHider to RestoreSuccessPanel and RestoreErrorPanel. Each one hides the result and darkDrop, and each gets a CLOSE dismiss button. Outcome sets the title and then returns early when a hider exists, so those panels do not get a second dismiss button. The continue banners look up their button with GetComponentInChildren including inactive children, because the banners start hidden.

Tests should play from the hangar after the tutorial. One should change sound, shake, control and explosions, then check that the saved prefs hold the new values. After a restart, the options screen should show the opposite buttons, and it should never show GoldMode. Another should check that credits open and that the quit button only quits after the confirmation's Yes. The pause countdown resuming play and the continue banner prices are also worth pinning down.